The lookup control builds invalid SQL when one of its conditions returns no values from the owner's condition-values event. The AND separator is still written for that condition, which leaves a dangling or doubled AND. When every condition is empty, the prefix is still added even though nothing follows it. Queries should come out well-formed: empty conditions contribute nothing, and a prefix appears only when there is real condition text. Separately, after the control resets its value internally, later Value assignments should no longer be treated as if they came from the lookup itself.

The condition builder loops over ConditionCollection and writes " AND " whenever WheresAdded is greater than 1. WheresAdded goes up for every condition, whether or not the condition wrote anything. When OnGetLookupConditionValues hands back an empty list for a multi-value field, no "field IN (" is written, but the separator is. That gives "a IN (...) AND AND b = ..." or a trailing AND. The existing comment even admits that the separator is still written. The outer clause builder has a related flaw: it decides on its prefix from ConditionCollection.Count > 0, so a collection whose conditions all come back empty still gets a prefix followed by nothing.

I'll compute GetDatabaseConditions once, up front. The prefix decision will depend on whether that string is non-empty, and the same string is appended afterwards, so the event isn't raised twice. Inside the loop, I can't keep counting conditions to decide on a separator. Instead, for each condition I'll work out the separator from whether the accumulated sqlWhere already holds text. I'll attach it only at the two points where condition text is actually written: the start of the IN list and the single-value equality. That way an empty condition leaves no trace, and the first non-empty one never gets a leading AND. This relies on sqlWhere starting out empty in that method, which is probably true but worth checking. I also still need to confirm that the closing parenthesis of the IN list is guarded by the same count check. WheresAdded no longer drives the separator.

In the reset path, changedByLookup is set to true around the Value assignment but never cleared. I'll set it back to false right after, so a later external assignment isn't mistaken for a lookup-driven one.

Tests should cover conditions with empty value lists in the first, middle and last positions, and all conditions empty, where no prefix should appear. They should also check that the flag is cleared after a reset.